The posting-list code that filters postings by the current user's rights is hard to follow. It computes the account type of both sides of a posting, but the two results have generic numbered names. A reader of the rights condition cannot tell which side is checked against Debitor and which against Kreditor without tracing back to where each is assigned. The same pattern appears in two places in the file. I want the names to say which side of the posting each type belongs to, so the rights check can be reviewed on its own. Behaviour must not change.

In two places this file loads a KontoBuchung and calls ExtensionMethods.GetKontoType once for kontoBuchung.HabenKonto and once for kontoBuchung.SollKonto. The results go into kontoType1 and kontoType2. A loop over kontoBuchung.Bewegungen then sets hasKasse and hasBank. After that, one compound condition decides whether the payment-kind filtering runs. That condition compares kontoType1 against KontoType.Debitor together with the customer credit-note and invoice rights. It compares kontoType2 against KontoType.Kreditor together with the supplier invoice and credit-note rights. The comment above the first occurrence says postings that fail this condition are added without any rights filtering, so this condition matters a lot.

The problem is only about naming. The numbers 1 and 2 give no hint that the first is the Haben side and the second the Soll side. In the condition, the Haben type goes with customer rights and the Soll type goes with supplier rights. Anyone judging whether that pairing is right has to scroll up to the assignments first. With both methods repeating the same block, it is easy to misread one of them or assume they differ. I will rename the variables to habenKontoType and sollKontoType. That matches the property each one is read from and keeps the existing camelCase style.

I considered other ways to fix this. I could inline the GetKontoType calls straight into the condition, but that makes an already long boolean expression longer and harder to read. I could also pull the whole rights check into a shared helper, since both methods repeat it. That would be a larger refactor touching the surrounding flow, and the two copies sit in different contexts (one also calls CreateBewegungenFromBuchung and uses dictDebitor). A rename carries no risk to behaviour and makes any later extraction easier to review. I am not changing the logic of the condition itself. If its grouping or pairing needs a fix, that should be a separate, deliberate change reviewed with the clearer names in place.

For edge cases, the rename has to stay inside each block's local scope. I need to check that neither method already declares a local called habenKontoType or sollKontoType. A clash would fail to compile, so it would not go unnoticed, but I would rather confirm up front. Both variables are plain locals assigned once and read only in the condition, so nothing else refers to them. The operator precedence of the && and || mix must stay exactly as it is. I am only swapping identifiers, not adding parentheses.

Both occurrences must change together. If only one is renamed, the two methods would look different, and that invites the very confusion this change is meant to remove. Nothing outside these locals needs touching. The hasKasse and hasBank flags, the Bewegungen loop and the inner payment-kind condition stay as they are.

Because behaviour should be identical, the tests should pin down the current filtering results rather than anything new. A useful check runs both list-building paths with a posting whose Haben account is a Debitor and whose Soll account is a Kreditor. It should also cover the reverse, and a posting with neither. Each case should vary the customer and supplier rights and assert that the same postings are included before and after the rename. A compile plus these cases is enough to show the rename is purely cosmetic.